The label and symbol code is full of casts that convert values to the type they already have: int to int for widths, heights and offsets, string to string for the settings file name, object to object before freeing fields, and an int wrapped in a float or object when the call takes that type on its own. They make the offset arithmetic hard to read and hide the few conversions that actually matter, such as rounding a double to an int. I want these no-op casts gone across the affected files, with label offsets, fonts and settings loading behaving exactly as they do today.

The size helpers in this class assign Width and Height into int locals through an explicit (int). getWidth and getHeight wrap getRealWidth and getRealHeight in (int) the same way. Every ConvertPointEx call in the label-position switch casts each argument, including literal zeros. These casts only make sense if the source is not already an int. Because `w = Width` has to compile into an int local, Width and Height are probably int already, and the getReal* methods probably return int. So the casts do nothing, but they suggest a narrowing conversion that isn't there.

The real issue is readability and trust. In the CenterPoint adjustment near the end of the offset calculation there is an inner (int)Math.Round around a double expression. That conversion actually matters, but today it sits between outer casts that don't, so a reader can't tell which one is doing the work. The settings loader has the same kind of clutter: it casts a string concatenation to string before passing it to TMemIniFile.

My approach is to remove only casts whose operand already has the target type, or where the language already performs the conversion (an int passed where a float or object is expected, or a reference assigned to an Object local). I keep the (int)Math.Round conversions because they change the type. I also leave the (double) pieces inside the CenterPoint formula untouched. Some of those may be redundant, but that arithmetic decides the pixel shift, and it's better to keep it exactly as it is than to reason about each one. I'm not adding helper methods or changing how offsets are computed. The goal is purely to leave less noise on the page.

Integer division is the edge case to watch. The comment says a Width of 7 gives -3 for the up-left position. That result depends on `-Width / 2` being integer division that truncates toward zero, which only holds while Width is an int. If Width were a floating type, removing the outer (int) would change the result and the call to ConvertPointEx, so I'll confirm the declared types of Width, Height and the getReal* overrides before touching them. The `Width != 0` and `Height != 0` guards and the fall-through behaviour for positions that neither switch matches stay exactly as they are.

The same cleanup belongs in the neighbouring files. The font code assigns fields through `as Object` before FreeObject. The reader that frees its streams and string lists does the same. It also boxes `(System.Object)(1)` for AddObject. The database code boxes values into `new object[]` for Format. The font-size loader passes ReadInteger results through (float) to AssignSizeToFont. All of these conversions are implicit. The `as Font` and similar casts that come back out of FreeObject must stay, since they narrow. A few more files probably follow the same pattern and should be swept in the same way.

A test should pin the label offsets for each position with both odd and even sizes: Width 7 up-left gives -3, and zero literals produce a zero offset. It should also cover the CenterPoint shift, where X = 10 with Size 40 moves the label by 4, and no shift is applied on an axis whose dimension is zero. For the settings path, loading a symbol's file should still read the same keys and fall back to the same defaults. Font sizes should round-trip, including the negative form used when the internal-leading flag is set.